The per-state dispatch in the bot `Brain` guards its Farming, Targetting and Hunting calls with one-line `if` statements that have no braces. That makes it easy to add a statement later that silently escapes the null check. The style should be made explicit and consistent, with no change in bot behaviour.

In the switch over `AIState`, the Farming, Targetting and Hunting cases each check whether `ownerHuman.nearestDiglet`, `nearestHuman` or `nearestMole` is non-null. Each then calls `HitDiglet`, `TargetAI` or `HuntingAI` with the offset from `transform.position`, and the call is a single unbraced statement before `break`. This works today, but if anyone adds a second line under one of those `if`s, it runs even when the target is null. That is exactly the kind of slip that throws a null reference inside the AI loop. I'll wrap each guarded call in braces. I'm not restructuring these cases into early breaks or null-conditional forms, because that would change the shape of every case for no behavioural gain.

Nothing about control flow changes. The checks, calls and `break`s stay the same, and so does the idle check that follows. In the related creature test, I'm also inlining the one-use local `Alone()` helper into a commented `foreach` that despawns the other bots, so the setup reads top to bottom. That test should still pin down that a lone bot near a diglet enters and stays in Farming without errors.